The admin pages wrap values in conversions they don't need. The admin count check is passed through `Convert.ToInt32`, and strings get an extra `.ToString()`. This makes the login/permission checks and the password-hashing code harder to read. The goal is to strip this clutter across the admin pages with no change in behaviour.

On every request, Page_Load checks that the admin cookie exists and that `Conn.Countadmin` finds a match. If not, it writes a script that sends the top frame to `login.aspx` and ends the response. The count result goes through `Convert.ToInt32` before the comparison with zero. `Countadmin` probably already returns an int, so the conversion does nothing, but I need to confirm its return type first. If it returned an object or string, dropping the cast would change how the comparison compiles or behaves. Likewise, in the password update, `Clean.Encode(adminpass.Text)` should already be a string, so the trailing `.ToString()` is noise. A TextBox's `Text` is not null in practice, so that edge case shouldn't come up.

The same check, and similar `AbsoluteUri.ToString()` or `?? ""` tails, appear on the other admin pages. I'm cleaning them all up together so the check reads the same everywhere. A test should show three things. A missing cookie and a zero count still redirect to `login.aspx`. A valid admin still gets through. The stored MD5 hash for a given password is unchanged.